Block import and library reading have two problems that show up in tests. When a block is imported from a file and its objects sit on a sublayer, for example "Brick" under "Walls", the import does not rebuild that layer under the right parent in the active document. The layer's full path and colour should come through as they are in the source. Also, reading block libraries stops with an error when two libraries define the same block name. The solve should go on, and the first library that holds the name should own it. Tests should pin down both behaviours.

The import code copies a missing source layer into the active document with existingdoc.Layers.Add(sourceLayer). That layer still carries the ParentLayerId from the library document, and that id does not exist in the active document. So a sublayer like "Walls::Brick" does not land under the document's own "Walls". The attributes were also a lazy Select, so the LayerIndex written into each attribute inside the loop was probably lost when the sequence was enumerated again. I materialise it with ToList. The fix is to build the parent path in the active document with AddLayerByFullPath, creating it if it is missing. I point ParentLayerId at that parent for the Add and then put the source parent id back so the library layer is left as it was. I considered just clearing the parent, but that flattens the hierarchy, and the point is to keep the path. A layer on the default material has RenderMaterialIndex -1, and the old AddLayerMaterial indexed Materials with it, so I guard that case.

For the new import test I write a 3dm file with a "Walls" layer, a blue "Brick" child, and a "Gate" definition whose two line curves both use Brick. After GhImportBlocks runs, both objects of the Gate definition should resolve to "Walls::Brick", and the layer colour should stay blue. Using two objects rather than one also checks that the attribute changes stick for every item.

In ReadBlockLibs, properties.Add throws on a repeated name, so a name in two libraries stops the solve. The wanted rule is that the first library wins, so I check ContainsKey before adding. This also quietly handles a name repeated within one library. The existing test currently expects an empty output and one error. I change it to expect the "Door" entry to map to the first library path and no errors.

Around this, other code gets similar guards. The baking code skips and reports a definition that failed to import instead of dereferencing null. A repeated layer in the replacement list takes its last value. An empty Properties value falls back to the document's blocks. Each of these has its own test in other files.